The preferences list editor has three faults. The database connection leaks if loading the list throws partway through. Searching for an item by text does not actually move the selection. After a delete, the list is refreshed as though an item had been added. All three should behave correctly so the list stays accurate and connections are released.

The loading routine opens a SqlConnection, creates a command and reader, and fills arrList, arrID and RecordCount. It closes and disposes the connection only on the success path, and it never disposes the command. Any exception from Open, the query or the read loop leaves the connection undisposed. I'll wrap the open-and-read section in try/finally. To do that I declare cmd as null before the try, so the finally can dispose it when set and always close and dispose the connection. I'm choosing an explicit finally over nested using blocks because it keeps the existing structure and the comment about rebuilding the list box after the connection closes. The reader is still closed only on success. Disposing the connection should release it, but a test should confirm that a failing query leaves no open connection.

The search loop assigns the integer j to listBox1.SelectedItem, which tries to select an item equal to j rather than the item at index j. So listBox1.Text never changes. Assigning SelectedIndex fixes the match. Separately, the delete path calls RefreshAfterAdd, and it should call RefreshAfterDelete. Tests should check that text search selects the matching entry and that the list is correct after a delete.